After a test play from the level editor, returning to the editor reloads the level from the file the editor was opened on. It does not reload the level that was just played. Edits that went into the play-test then seem to vanish. The editor should come back showing the level that was just played.

Show runs when the editor scene comes back into view, for example after Ctrl+Shift+E from a play-test. It resets the display, calls LevelMap.Reload, then calls Reload. LevelMap.FilePath still holds oldPath, the file named in the constructor. The play-test probably saves under currentName, so with a name like "editor-test" the editor comes back on "first" and drops the wall that was just played.

Save, load and play already point LevelMap.FilePath at another file for a moment and then restore oldPath. I'll follow that pattern here. I build the path from oldPath's directory, currentName and oldPath's extension, reload from it, then restore oldPath before Reload. Restoring the path keeps the other actions working from the same base. The Start doc comment should list Show among those callers. The test should set a grid cell that differs from the original map, play, return, and assert the cell still holds the new value.